When the light pattern on CommanderSchrift2 is started again while a previous run is still going, for example right after Main cleared the flag, a second pass loop starts alongside the first. The two then fight over the material. Starting the pattern should always leave exactly one run active.

The start method sets `an = true` and calls `StartCoroutine(Licht())` without keeping the handle. Main only clears the flag, and its comment says a running Licht continues until its current pass ends. So if the pattern is restarted within that window, the old Licht is still mid-pass when a new one begins. Both drive the same material, and the visible steps interleave. Only `boolAUS`, through StopAllCoroutines, could end the old one, and that is too broad to use at start time because it would halt every other coroutine on the component.

I'll store the handle in a `licht` field. On start I stop the stored coroutine if one exists, then start a fresh one and keep its handle. Stopping an already finished coroutine through a stale handle should probably be harmless, but the null check covers the first start. Main's doc comment needs updating to say a restart also ends the old pass. A test should call start, then Main, then start again mid-pass, and check that only one pass sequence runs.